The candle basis indicator, which draws a spot line and a futures line, still registers its two line plotters with a visual type and reads its line settings through an indicator-key name that the other indicators no longer use. It should place its lines in the main visual and read its settings the same way the KDJ, ADTM and BIAS indicators now do, so the project stays consistent and builds.

Right now InitVisual registers kpoLyLinePlotter and dpoLyLinePlotter through chart.AdjustVisuals with VisualType.Candle. Both InitVisualParameter and the title builder fetch their line settings with GetLineInfoList(indictorskeys.CandleBasisPack, KlinePeriod). The sibling indicators are moving to one vocabulary. KDJ, ADTM and BIAS used VisualType.mainVisual, Candle or View, and they now all use VisualType.MainVisual with IndicatorKeys in place of indictorskeys. This file still has the old spellings. Once the rename lands it probably stops compiling, or at best places its lines differently from every other candle indicator.

The fix is to switch both AdjustVisuals calls to VisualType.MainVisual and both lookups to IndicatorKeys.CandleBasisPack. Nothing else in this file moves: the hidden-line rule, where index 0 is spot and index 1 is futures, stays as it is. One open point is that these calls pass no CurdType, while the other indicators now pass CurdType.Add explicitly. I still need to check what the two-argument overload defaults to, and whether it should match. Any other users of the old names in the remaining indicators need the same sweep. A test should confirm that both basis lines land in the main visual, and that hiding either line in its settings still leaves its plotter empty and its title entry out.